Button groups do nothing today. Enabling, disabling and initializing a group leave its buttons untouched, no button gets the initial selection, and buttons cannot be registered with the group, so it cannot act as a button store. A group should switch its buttons on when enabled and off when disabled. On enabling it should select the button that last held the selection, or else the first button that can be navigated to. Groups set to auto-enable should start enabled, and the rest should start disabled.

Right now `EnableButtonGroup`, `DisableButtonGroup`, `InitializeButtonGroup` and `SelectButton` have empty bodies, so the Unity lifecycle hooks that reach them have no effect. The class already has `_customButtons`, `_selectedButtonCache`, `useAutoEnable` and `GetNavigations()`, but nothing fills the button list. I'll make the class implement `IButtonStore` and give it an add method that creates the list lazily on the first add. The lifecycle hooks probably guard on that list, so a group with no buttons stays inert, and I need to check that assumption.

Enabling calls `SwitchOn` on each button and then selects one. Disabling first records the navigation that currently has a selection, then calls `SwitchOff` on each button. If nothing holds the selection at that moment, I keep the old cache rather than clearing it, so a group that is disabled twice does not forget its last choice. On selection I use the cached entry if it can still be navigated, and otherwise the first navigable entry from `GetNavigations()`. I pass it an `InitialSelectEventData` built from `EventSystem.current` so receivers can tell a first selection from an ordinary one. If no button can be navigated, nothing is selected and the call is skipped. Initializing simply enables or disables the group depending on `useAutoEnable`. I won't add separate initial state, because the auto-enable flag already decides this.

The tests need to fix the call order: every button switches on, and only then does the initial select happen. The cache has to win over a button that becomes navigable later and appears earlier in the list. A group without auto-enable should have its buttons switched off at startup. With no navigable button, no selection call should be made at all.